The screen base class uses C# 6 auto-property initializers for `TransitionPosition` and `ScreenState`, so the project won't build with the older C# compiler we still need to support. It should build there, and new screens must keep the same starting transition values.

Right now `TransitionPosition` starts at 1 (fully off), and `ScreenState` starts at `TransitionOn`. Both are set through auto-property initializers, which an older compiler rejects. `TransitionAlpha` is computed from `TransitionPosition`, so a new screen starts with alpha 0. That has to stay the same.

For `TransitionPosition`, I'll use an explicit private backing field initialised to 1, with the same public getter and protected setter. For `ScreenState`, I'll drop the initializer and rely on the enum default. That only works if `TransitionOn` is the first, zero-valued member of `ScreenState`. I'll record that assumption in a doc comment and check the enum declaration. If someone reorders the enum later, the starting state silently changes. The other option is assigning the state in the constructor, but that means touching every constructor path.

A test should create a bare screen and check that `TransitionPosition` is 1, `ScreenState` is `TransitionOn`, and `TransitionAlpha` is 0. Separately, in the game screen's update, I'm rewording the comment about the winner pop-up being added every frame. It should say the pop-up isn't re-added once it covers the screen. That behaviour probably depends on the screen manager not updating covered screens, which still needs a look.